The Google Drive storage class is harder to read than it needs to be. Both authentication methods declare a throwaway local, assign to it, and only then return it or store it. The public method that creates a brand-new file has an unclear name ending in a stray "x". The method that replaces an existing file's content is lower-case, which goes against the casing of every other public member. I want these cleaned up to match C# naming conventions and the tidy-ups going on in the other storage providers. Behaviour must stay exactly the same.

Today `Authenticate` and `AuthenticateAndSet` each declare a `UserCredential credential`. They fill it from `GoogleWebAuthorizationBroker.AuthorizeAsync(...).Result` with the same client secrets, the `Scope.Drive` scope, the "user" id and a `GoogleDriveDataStore` built from the target. After that, one method returns the local and the other assigns it to `Credential`. The local adds nothing in either case, so I can return the awaited result directly in the first method and assign it straight to `Credential` in the second. The call arguments and the blocking `.Result` stay as they are. I am not turning these into async methods, because that would change the public signatures and the callers.

Two names need fixing. `UploadFilex` creates a new file in the folder, or in the root when the folder is empty. `UploadNewFile` says that plainly and sets it apart from `UploadFile`, which goes through the replace-or-create path. `updateFile` becomes `UpdateFile` to match PascalCase. Inside this class, `UploadFile` calls `updateFile`, and the `fileToUpdate == "x"` branch of `updateFile` calls `UploadFilex`. Both call sites have to follow the renames. That "x" sentinel is odd, but I am leaving its logic alone, since this is a rename-only cleanup.

Both renamed methods are public, so any caller elsewhere in the solution that uses `UploadFilex` or `updateFile` will break until it is updated. I still need to search the project for those names. I will also check for reflection or string-based lookups, which the compiler will not catch. Nothing here changes behaviour, so no new tests are needed. Existing tests should pass unchanged once any references to the old names are updated. If there is coverage of the upload paths, it should still pin down two things. `UploadFile` returns true only when the update path returns a non-null file. The no-match case still falls through to creating a new file.